The DrugstoreCenter code no longer builds or shows its logo. The prompt windows now live under a common Prompt namespace instead of the Home views namespace. The logo image is also referenced from a resource assembly the project no longer uses. Both need to resolve so the page compiles and the logo appears.

The file imports LORVETRO.UI.View.Views.Home. It likely calls PromptWindow-style dialogs by short name, which used to resolve through that namespace. Across the solution those windows, such as PromptWindow2 and PromptWindow4, are now referred to under LORVETRO.UI.View.Views.Common.Prompt. Here I can add a using for that namespace rather than rewrite each call site. I keep the Home using, since other views from it are probably still used. One thing still needs a look: whether any type name now exists in both namespaces and makes a short name ambiguous. Elsewhere that case was handled with a type alias.

The logo branch builds a pack URI pointing at FT.Resources.Images. That assembly is probably no longer referenced, so the image would silently fail to load. I'll point the URI at the JalriNix assembly's own Image/Home/logo.png. I still need to confirm that file exists there with a Resource build action. A check should confirm the page compiles and the logo renders when that branch runs.